The world editor's code uses local variable names that say nothing, or say the wrong thing. Spawned building instances are called "prefab", the loaded save data is called "stuff", and the layout sizes are "gaw" and "gah". Other names are "arr", "arr2", "ttl", "mod" and "ptr". The photo render target is "previewAppearArea". In one method, a local copy of the world definition shadows the field of the same name. This makes the editor hard to read and easy to misread when fixing bugs. I want every one of these locals to say what it holds, with no change in what the editor does.

This is a readability pass over the world editor, and behaviour must not change. The class has grown many short-lived locals whose names mislead. In the pattern-spawning loop and in the method that rebuilds the first pattern, `GetNewBuilding(classIdx)` returns a live instance that gets positioned and stored in `mSpawnedBuildingsByGridIdx`. Yet the variable is called `prefab`, which suggests an asset that must not be moved. In `SavePreviewImage` the rig returned by `SpawnPreviewObjectRig` is also called `prefab`, and it is destroyed at the end with `DestroyImmediate`. Someone skimming could reasonably worry that an asset is being destroyed. So those become `building` and `previewRig`, which names what each one really is.

The other renames work the same way. `stuff` in `LoadWorldDef` is the `WorldSaveData` from `WorldSaveLoad.LoadFromFile`, so it becomes `saveData`. `gaw` and `gah` are the width and height of `modeContentRect`, passed to `DrawWorldParmsEditor` and `DrawEventEditor`, so `contentW` and `contentH` fit. `mod` in the camera setup is plain `gridSize/2`, and the comment there already calls it half the grid size, so it becomes `halfGridSize`. `ptr` is the preview rectangle from `GetRect(512, 320)`. `arr` and `arr2` in `MakeVisible` hold renderers and colliders. `ttl` in `DrawPickerIcon` holds the item's `id`, not a title, which is worse than vague because the overload takes a separate `title` argument. `previewAppearArea` is the render texture the photo is taken from, so `photoTexture` reads better.

One change is more than a rename. The method that loads the first pattern declares `WorldDefinition worldDef = this.worldDef;`, which shadows the field with a local of the same name. It also names the pattern `mObstacleSpawnPattern`, and the `m` prefix suggests a member. I am dropping the shadowing local and using the field directly, and I am calling the pattern `firstPattern`, since it is just `mPatterns[0]`. The pattern is still read before `SetState(WorldEditorState.PatternEditor)` and `DeleteBuildings()`. The `ObjectDefinitions` lookup inside the loop, however, will now read the field after those calls, not a snapshot taken before them. If either call can reassign `worldDef`, the offsets could differ. I need to check `SetState` and `DeleteBuildings` to confirm neither one touches `worldDef`. I expect they don't, but I shouldn't assume.

I considered going further. I could pull the duplicated spawn-and-position loop into a shared helper, or fold the offset lookup into one expression in both places. That would change structure and make the intent of this pass harder to review. Keeping it to names, plus the shadow removal, means each rename can be checked locally. Comments, calls, argument order and numeric literals all stay exactly as they are.

Edge cases are mostly about missing a use. Each renamed local has to be replaced at every reference inside its scope, or the code won't compile, so the compiler catches most slips. The risky ones are names that also exist as fields or parameters. `worldDef` is the obvious one, and I should make sure no other local named `offset` or `building` collides in the scopes I touch. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, there is no new behaviour to cover. A useful check pins down what must stay fixed. Loading a pattern should still place each spawned building at `GetWorldPosition(gridIdx, groundReference position)` plus the definition's offset, and it should still record the building under its grid index. The preview photo should still be rendered at the configured width and height, and the rig should be gone afterwards. The editor camera should still start at the same position and look-at target after setup. A manual run of the editor loading a world and entering the pattern editor would confirm nothing shifted.